The preflight runner no longer builds. It reads the preflight item and hands its parameters to the XML translator as though they were the PDF-specific parameter type. The shared parameter field is now more general. Preflight processing should compile and behave exactly as before.

Process() reads param.Item to get the PreflightItem. After a successful pf.Process call it also passes param to ParsePreflightXML.TranslatePreflightXML along with item.XMLName. Both uses assume param is a PDFParam. The parameter field is probably declared on a shared base as a more general type now, so Item no longer resolves and the translator's argument no longer matches. The other files that change probably introduced that generalisation.

The smallest fix is an explicit cast to PDFParam at both places. I could narrow the field's declared type in this class instead, or make the runner generic over its parameter type, but either would ripple into the shared loader. The preflight runner is only ever set up with PDF parameters, so the cast matches how it is really used. One catch: if something ever builds this runner with a different parameter type, the cast throws InvalidCastException at the second line of Process(). Before, that mistake would have shown up as a compile error. I still need to check how the runner is constructed to be sure only PDFParam reaches it. A test should confirm that a valid preflight item still produces the translated XML and the success message, and that a missing file still reports IDS_NOPATH.